The generated C# enum-conversion wrappers, XmlNodeTypeConvert among them, use numbered temporaries for their locals, such as tmp30, tmp31, tmp32 and tmp36. Sibling wrappers in other files use cPtr0, utf8Bytes2 and similar numbered names. The numbers carry no meaning, and they differ between otherwise identical methods. That makes the bindings hard to read and makes diffs between regenerated files noisy. I want these locals to have short descriptive names that are the same in every wrapper. The marshalling behaviour must not change: no changes to null handling, freeing, pinning or exception rethrow.

XmlNodeTypeConvert.ToString calls the native XmlNodeTypeConvert_ToString and keeps the IntPtr in tmp30. If the pointer is non-zero, it copies the UTF-8 text into a managed string and does not free it. ToDisplayString does the same with tmp31, but it also calls FreeNativeUtf8String on the pointer after copying. ToValue turns the input into a zero-terminated UTF-8 array, tmp32, and pins it as tmp36. It passes a HandleRef over both to the native ToValue, then rethrows any SWIGPendingException. The numbered suffixes are probably leftovers of a counter and say nothing about the role of each variable. The other converters have the same problem under different numbering, for example cPtr0/cPtr1 and utf8Bytes2/utf8Data2.

My plan is a pure rename with the same name scheme in each method. In XmlNodeTypeConvert the pointer becomes ptr, and in ToValue the array and its pinned pointer become bytes and bytesPtr. Each name is scoped to its own method, so reusing ptr in both string methods causes no clash. I am renaming rather than restructuring, because reshaping the one-line null-check-and-copy bodies could quietly change the copy-then-free order in ToDisplayString. I leave the existing comments as they are, since they still describe what the code does.

The same cleanup applies to the sibling files: GetCacheItemResultConvert and JsonDocumentValueTypeConvert, AnyObjectCreateReasonConvert (where I swap ret and retUtf8 so that ptr holds the pointer and ret the string), and the interface wrapper with tPtr and encodedString0. Other generated wrappers probably need the same pass, and I still have to check them. The edge cases to keep are a null pointer giving null, only ToDisplayString freeing its buffer, and the buffer staying pinned across the native call. Tests should cover a round trip through ToString and ToValue, a ToDisplayString result, and an invalid string making ToValue throw. The results should match before and after the rename.